The BinTA "About" dialog shows a second line under the product name, "バージョン " followed by the assembly's version number. That number does not tell users anything useful about which build of the editor they have, so the line is noise. The dialog should show only the product name, "組込型バイナリエディターBinTA", and the OK button.

Today AboutBox1 has three controls: lblProduct, a lblVersion label and btnOK. The lblVersion label is auto-sized at (12, 38) with tab index 1, and the constructor fills it after InitializeComponent from typeof(AboutBox1).Assembly.GetName().Version. Because its designer text is empty and it only gets text at run time, dropping it has three parts. I remove the field, the designer block that creates and places it together with its Controls.Add, and the constructor line that sets its text.

The other route the code suggests is keeping the label and changing what it shows. That would still leave a line depending on the assembly's version metadata, which is the problem in the first place. Removing the label is simpler. The form keeps its ClientSize of 292×96, lblProduct keeps its text and size, and btnOK stays both the CancelButton and in Controls. There may be some empty space where the label sat, and btnOK's position should probably get a look afterwards, but nothing else in the dialog refers to the label. I also need to search the project for anything that reaches lblVersion by name, for example a test or a reflective lookup, since that would now fail. A test should open the dialog and check three things: lblProduct's text is the product name, no version label or "バージョン" text appears, and btnOK closes the dialog as the cancel button.